The "production per employee" report screen does nothing useful. When it opens, the employees tree is empty and no result is set up. Choosing dates and employees and pressing Search also lists nothing. The screen should list the production recorded between the chosen dates for the employees checked in the tree. Users need this to review what each employee produced.

Right now ReportTaskManagementProductionEmployees_Load has an empty body. InitializeControls is never called from the load, and FillEmployeesTree is not called either, so the popup tree has no employees to check. In the search handler, the branch that passes validation only hides gridControl1 and stops. It never runs ConsultProduction and never binds anything. The designer-panel code also reads panel.OpenReport, but the report should come from panel.Report.

I want the load to set this.result to an empty DataTable first, so that Search has something valid to work on before any query runs. After that it should call InitializeControls and fill the employees tree. On Search, I show the wait cursor, assign ConsultProduction() to this.result, bind it as the grid's DataSource, make the grid visible and restore the cursor. The wait cursor does not come back to normal if ConsultProduction throws, which is probably worth a look later. Filling the tree probably depends on the employee list helper built from getAllEmployeesDetails, so that part still needs checking.

A test should open the screen, set both dates to one day and check every employee under the tree's root node. It should then press Search. It should assert two things: no messages are raised, and the grid's DataSource lists both production rows for that employee in order, with name, task, unit, quantity, minutes, index and observations correct.